Two problems show up on Mono with our BindingSource subclass. First, text typed into a bound text box is lost when the user clicks a toolbar "Add new" button without leaving the box first, because the button never takes focus. Second, in a master-detail form, moving from a detail list where the last row was selected to a master with fewer detail rows leaves the detail grids failing. Saving and closing then break too. Both cases should behave as they do on .NET.

AddNew calls base.AddNew and then calls ResetBindings if the new item became current. Nothing there pushes pending control values back to the current record. On .NET the CurrencyManager does that when it ends the edit, but Mono's apparently does not. So a value still sitting in a text box, with no focus change to trigger validation, is simply dropped. Before calling base.AddNew I will walk CurrencyManager.Bindings and call WriteValue on each binding that IsBinding and whose DataSourceUpdateMode is not Never. That mirrors .NET and respects bindings that are meant to be read-only. The alias manager test should set cAlias on each pass and call ValidateChildren only once, after the loop, to check that the earlier aliases survive.

OnListChanged currently only suppresses the duplicate ItemAdded that Mono's DataView sends on commit. When a detail list is rebuilt shorter, Mono's CurrencyManager probably keeps Position past the end, and the grids fail when they go to it. I will not set Position directly, since that would fire more events in the middle of a reset. Instead, when Count > 0, Position >= Count, a CurrencyManager exists and the event is not itself ItemDeleted, I raise a synthetic ItemDeleted for Count − 1 before forwarding the real event. The manager should then clamp Position to the last item. The editor test should select the second user, switch to the alert with one user, and check txtSQL and the user rows. It should then check that Save and Close work and that three user rows persist.